Tile hits in the rhythm game are unreliable. A key press sometimes does nothing even when a matching tile is under the hit zone. Presses are only checked while the physics trigger is running, and that does not happen on every rendered frame. The reverse can also happen: one press may be handled more than once. Each press of A, S, J or K should count exactly once against a tile in the zone, whatever the frame rate.

Right now `OnTriggerStay2D` in `PressTile` calls `Input.GetKeyDown` directly for A, S, J and K. `GetKeyDown` is true only for the one frame in which the key goes down. `OnTriggerStay2D` runs with the physics step, not the render frame. If a frame has no fixed step, the press is never seen. If a frame has two fixed steps, the same press can be handled twice. `Update` itself is empty, so nothing bridges the two timings.

My plan is to read the keys in `Update` and latch them in four fields, one per key, until a physics step has had a chance to use them. A `b_stepped` flag connects the two loops. `FixedUpdate` sets it. `Update` clears it after deciding whether an old latch survives: a latch carries over only if no step has run since it was set. If `FixedUpdate` finds the flag already set, a second step is running before the next `Update`, so it clears every latch. That way the first step after a press sees it and later steps do not. Reading `GetKeyDown` inside `FixedUpdate` would have the same problem as now, so it is no fix.

Some edge cases stay as they are. Several tile colliders overlapping in the same step each still see the press, which matches the current behaviour. A wrong key still goes through the existing branches. The game tests that drive keys probably need to play a key over more than one frame so that a physics step falls inside the press. A test should pin down that one press raises `i_scoreTile` by exactly one and removes the tile. It should also check that a wrong key still leads to "GameOver".